The head-look component's private state fields use a leading-underscore style (`_headLookBones`, `_refUpDirs`, `_targetLookWorldDir` and so on), while other members of the same class, such as `m_Animator`, use the `m_` prefix. This mix makes the class harder to read and search, and it breaks the naming convention the rest of the character controller code follows. The private fields should be renamed to the project's `m_PascalCase` style. Comments that mention them should match. Behaviour must stay exactly the same, and no inspector-serialized data should be affected.

The class keeps its head-look state in nine private fields. These are the bone list, the parent-space reference up and look directions, three falloff lists (base, current and target), the current and target world look directions, and a `_wasMoving` flag. `Awake` fills them. It walks from `HeadBone` up through parents until it passes `LowestSpineBone`, adding each bone to the list. It then computes cubed falloff weights, normalizes them by their sum, copies them into the current and target lists, stores each bone's forward and up directions in parent space, and sets both look directions to world forward. Elsewhere in the same class, members use the `m_` prefix, as the `if (m_Animator)` check in `Awake` shows. The underscore names are the odd ones out.

What's needed is a consistent naming style, not a behaviour change. I'll rename each field to its `m_PascalCase` form: `m_HeadLookBones`, `m_RefUpDirs`, `m_RefLookDirs`, `m_BoneFalloffs`, `m_CurrentFalloffs`, `m_TargetFalloffs`, `m_CurrentLookWorldDir`, `m_TargetLookWorldDir` and `m_WasMoving`. Types, initial values and the order of declaration stay as they are. Every use inside `Awake` switches to the new names. That covers the bone walk, the falloff loop that runs from `Count - 1` down to 0, the normalization loop, the list copies, the reference-direction loop and the two look-direction assignments.

One alternative is to leave the fields alone and rename the `m_` members to underscores instead. That would touch more code, and it would move away from the convention the rest of the controller probably uses. Another option is to add only the fields I'm touching now and rename the rest later. But a half-converted class is worse than either style on its own, so I'll do all nine together. The serialized members `HeadBone` and `LowestSpineBone` keep their names. They carry `[SerializeField]`, and renaming them would drop the bone references already assigned in the inspector unless I added `FormerlySerializedAs`. The fields I'm renaming are private and have no serialization attribute, so Unity doesn't persist them, and renaming them can't lose scene or prefab data.

The comment in `Awake` explains that bones found through the animator are not added to the look-bone list. It names the field directly, so I'll update it to `m_HeadLookBones`. Otherwise a search for the old name would turn up a stale reference. The other comments describe values and order, not the renamed fields. They stay accurate because the arithmetic doesn't change.

The main risk is missing a reference. These fields are almost certainly read in the per-frame look update and in whatever code sets the target direction or checks the moving state. Those methods live in this same file, so I still need to go through the rest of the class and rename every remaining `_`-prefixed use. If any is missed, the compiler will flag it as an unknown identifier, so a clean build is the first check. Derived classes can't see these private fields, so nothing outside the class should break. It's still worth a quick search for reflection or string-based lookups of the old names.

Since this is a rename only, a test should confirm that behaviour is identical. With a three-bone chain, the normalized falloffs should come out to about 0.75, 0.222 and 0.028, with the head at index 0. The current and target falloff lists should start equal to the base list. The reference directions should match each bone's parent-space forward and up. Both look directions should start at `Vector3.forward`. In play mode, the head and spine should track a look target exactly as they did before.